Three things in the log viewer behave badly. If I zoom or pan the RPM chart to a range beyond the samples played so far, moving the playback slider throws my range away. If I left-press on the fuel line between two points, the sample edited and selected in the live tables is not the one nearest the press. If I paste a row copied from a spreadsheet, its trailing line break is treated as an extra empty row, which blanks the cells below. Each of these should behave as a user expects, and tests should hold them in place.

The viewer tests already cover the playback slider. After moving it to 16, rpm holds 160 points and the live cell at row 20, column 56 turns red. They also check that a click selects live cell 20,48, and that tab-separated text pastes into the live table. What they do not check is whether a slider move keeps a chart range the user chose. The RPM plot probably has its X axis reset on every slider change, so a view zoomed to 200–280, past the samples played, snaps back. I want a slider move to keep that range as long as the user has set one. The test zooms `rpm.XAxis` to 200–280, refreshes `_rpmPlot`, moves the slider to 12 and asserts that `ActualMinimum` is still 200.

For the fuel plot, a left press off the points probably picks a sample by the wrong rule. It may take the segment's later index or round the wrong way, so a press 30% of the way from point 101 to point 102 lands on 102. The choice should go to the nearer sample. To test it, I enable `CBfuel`, zoom the fuel X axis to 99–104 so the two points sit far apart in screen space, and send `OnMouseDown` at the 30% position worked out from `Transform` of both points. The live table should then land on 20,8, not 20,9, which is where sample 102 lives.

For paste, splitting the clipboard on line breaks leaves an empty last element after a trailing `\r\n`. That element is probably pasted as a row of empty values. I should drop the empty last element, not ignore every empty line, because an empty line in the middle is a real row. The test pastes "7\t8\r\n" at 14,40 and asserts that 14,40 becomes "7" and that 15,40 keeps the value it had before.

An empty cell can still reach a grid, since a pasted empty spreadsheet cell leaves one. So saving has to reject it, and not write it silently. The BM-file tests in the other file cover that: they clear a fuel cell and expect the "Invalid value in grid: " message from Save As BM.